The game-select menu no longer matches the shared UI code it depends on. Its sounds go through a menu-specific sound enum, while the other menus (settings, pause, host) are moving to one common set of UI sound identifiers. Its calls into the 2600 settings menu and the list button panel also follow older signatures. The menu should build its settings list, size and scroll its option list, jump between rows, and play the same cursor, accept and cancel sounds as the other menus, so the UI sounds consistent and the project builds against the current shared APIs.

Right now GameSelectMenu plays every UI sound through GameAudioManager.UISound: ButtonHighlight for cursor movement and highlights, Submit for starting a game and for the host's start message 83, ButtonSelect when an option value changes, and Back for leaving. SettingsMenu, PauseMenu and HostMenu each have their own scheme (GameControl.UISounds, an int-cast UIAudio, a bare UISound). They are all moving to shared AudioManager constants: SOUND_Cursor, SOUND_Accept, SOUND_Cancel, plus SOUND_Setting and SOUND_Transition where a menu needs them. This menu has to follow so it does not keep calling a sound enum that the other menus no longer use.

The mapping is mostly direct. ButtonHighlight becomes SOUND_Cursor in OnHighlight, HandleHighlights, the next/previous handlers and the jump-to-row handler. Submit becomes SOUND_Accept in both the local and host "Start" branches and in case 83, which the receiving side handles by starting straight away. Back becomes SOUND_Cancel before the scene change to SCENE_Start. ButtonSelect, which plays just before ChildSettingOptionChanged applies a delta, also becomes SOUND_Accept. SettingsMenu plays SOUND_Setting for its left/right value cycling, so this is a choice between the two. I keep it as the generic accept sound, matching ButtonSelect's old role as a select sound. If the team wants value changes to sound alike across menus, that is a one-line change later.

Besides the sounds, three call sites no longer fit their targets. After Lanlevex2600Menu.Init(num_players), the entry list is fetched with PutSettings. That name reads like a write, and the accessor that returns the entries is GetAllEntries, so I call that and feed the result to ConstructionOptionsList unchanged. When the list panel is not yet scrollable, SetScrollable is called with only windowObject. The panel now takes two more arguments, and I pass null for the second and singleHeight for the third. singleHeight is probably the row height this class already tracks, and I need to confirm it holds the right value at that point in the setup. When a row is picked directly, ChangeSelectedButton gets only the relative offset (n - currentGameOptionIndex). I now also pass n, so the panel knows the absolute target as well as the move. The existing comment still holds: a jump from 1 to 4 moves by +3, and the old row is not un-highlighted.

Edge cases to check. For the delta, currentGameOptionIndex must still be the old index when ChangeSelectedButton runs. It is assigned n only afterwards, so the order has to stay that way. In the network start path, the host plays accept when it sends 83, and the client plays accept again when it receives 83. That double cue across machines is unchanged, one per side. The wrap-around in next/previous, reset to 0 or to gameSettingChildren.Count - 1, is untouched and so is the host's SendReliable of the current index and settings.

Other parts still need a look. Any remaining callers of GameAudioManager.UISound or of the old SetScrollable and ChangeSelectedButton signatures elsewhere in the project will break the same way. Once nothing refers to the old sound enums, they can probably go.

A test should pin down which sound each action produces: cursor for highlight and up/down, accept for start, option change and message 83, cancel for Back. It should check that a direct jump leaves currentGameOptionIndex at n and that the panel receives both the offset and n. It should also check that the settings list built after Init has one option row per entry GetAllEntries returns.